The form's search handlers are named after default designer names: the client search box's KeyUp calls radTextBox1_KeyUp, and the document search box's calls SearchDocTxt_KeyUp_1. Other locals are vague too. Handlers should be named after their controls so the form is easier to read and maintain.

The designer file wires clientSearchTxt.KeyUp to radTextBox1_KeyUp and SearchDocTxt.KeyUp to SearchDocTxt_KeyUp_1. Those names are probably left over from earlier control names or re-created handlers, and they hide which control each handler serves. I rename the handlers to clientSearchTxt_KeyUp and SearchDocTxt_KeyUp. Because the designer's InitializeComponent refers to the methods by name, each subscription has to change at the same moment as the method it points to, or the form stops compiling. Before I reuse the name SearchDocTxt_KeyUp, I need to check that no method by that name still exists in the code-behind, or the rename will collide with it.

In the code-behind I also tidy some names: di1 and di2 become attachments and downloads, and loginFun becomes login. I drop the redundant clientDetails temporary and the needless ToString() on CurrentCell.Text. None of this should change behaviour. A quick check is enough: the form builds, and typing in either search box still triggers its search.